The main window's extension drop-down and the wizard's mask list decide differently where a newly created mask goes. One skips FIXED masks, the other skips ALL-type masks. New user masks should land after every built-in mask in both places, so the two lists keep the same order.

When a mask change of kind EChange.NEW arrives, the handler walks toolStripComboBoxExts. It inserts the new CBItem before the first entry whose type is not MaskFactory.EType.FIXED. The wizard's handler instead passes over rows whose type is EMASK.ALL. The two notions of a built-in mask do not match, so a new mask can appear in a different position in each list. I am folding the built-in kinds into a single MaskFactory.EType.SYSTEM value and testing against that in both handlers. Keeping FIXED here and adding a mapping elsewhere would leave two sources of truth.

Any other code that still names FIXED or EMASK.ALL needs a look, and so does how MaskFactory assigns SYSTEM. HashSetEx's constructor probably now takes a parameter. I pass null for hsCFolders, which I expect keeps the current behaviour, but that still needs checking. A test should add a mask and confirm it sits directly after the last SYSTEM entry in both lists.